The duel pauses itself as soon as it starts. Whenever the Guide is hidden and the pad is connected, the pause overlay opens without anyone pressing a button, in both the one-player and two-player duels, so rounds cannot be played. The duel should pause only while the Guide is actually open.

In UpdateDuel, the check that runs before the Start-button handling sets Paused = 1 when !Guide.IsVisible && currentGamePadState.IsConnected. During normal play that is nearly always true, so the game pauses on the first frame. The two-player round block, which runs only when TwoPlayerMode > 1 && TwoPlayerMode < 3, has the same inverted test, with player 2's connection added. The intent was clearly to pause while the system Guide covers the game. So I am reducing both conditions to Guide.IsVisible. I am not flipping them to a disconnect check: pausing on a lost pad is a separate feature with its own edge cases, and the connection terms were only part of the mistake.

Start-button pausing stays as it is. A test should play a two-player match through several rounds with both pads connected and the Guide hidden, and assert that Paused stays 0 right up to the shoot phase. That is what the new pad tests do before pulling the trigger.